Importing panel types from an Xpress .mdb file misbehaves. When the path uses "/" separators, as it can off Windows, the folder and file name come out wrong. After a Project PTY import, the importing dialog can open in the wrong mode. Every add-on frame also takes its value from the first row instead of its own row. Xpress imports should work reliably whatever ran before.

Today the code keeps the dialog's FileName as it is, then uses InStrRev on "\" to split off the folder with Substring. On Windows that works. When the path uses another separator, InStrRev finds no "\", so the folder is cut wrongly. I'll replace IO.Path.DirectorySeparatorChar with "\" first so the split still holds. Keeping the later parsing unchanged is less work than rewriting it around Path.GetDirectoryName. Next, frmImporting loads its list based on ImportPanelType, but this Xpress path never sets it. A value left from an earlier Project PTY import can survive and send frmImporting down the wrong branch. So I'll set ImportPanelType = ImportInfo.Xpress just before ShowDialog. For the same reason, frmImporting's load has to clear any Cancel left over from that earlier import.

In the PT_None branch, ImportingAddOnFrame reads PanelFrameData(3, 0) while the surrounding code loops over rows. Every add-on therefore gets column 3 of the first row. Using r, which is probably the loop's row index, gives each row its own value.

Tests should import a Project PTY first and then an Xpress .mdb through the dialogs. They should check that the types still list and import. They should also check that several add-on frames each keep their own row's value.